The settings translation code uses meaningless parameter names like `setting2`, and the doc comments repeat them. A reader of `CreateSystemOptions` cannot tell what the second argument is without reading the body. The names should say what each parameter holds, and the comments should match.

`CreateSystemOptions` takes a `Settings.SystemOptions` named `setting` and a `Settings.ExternalKitchenOptions` named `setting2`. It uses `setting2` only to build `ExternalKitchen` through `CreateExternalKitchenOptions`. The summary comment already explains that the external kitchen options come in separately, but it calls them `setting2`, which says nothing. I'm renaming the parameter to `externalKitchenSetting`, which matches its type and its one use, and updating the comment to use the same name.

I'm keeping `setting` as it is. It follows the convention the translators share, and renaming it would widen the change for no gain. This is a pure rename of a parameter, so behaviour doesn't change. Calls that pass the argument by position still compile. Any caller that passes it by the name `setting2` would break, so that needs a quick search.

The same problem shows up elsewhere, so I'm fixing it there too. `CreateKitchenOptions` also has a `setting2`. The loop variables named `setting1` over destination lists become `destinationSetting`. No new test is needed beyond the existing translation tests still passing.